Two methods in QuizScript log analytics events when a puzzle is started, one for single play and one for multiplayer. Both keep their values in locals named temp and tempp, and the question-button label code uses a float named temp4. A reader cannot tell from these names that one is a row in the localised text table, one is the 1-based puzzle number, and one is a vertical offset for the labels. These names should say what they hold. Event contents, label placement and behaviour must stay exactly the same.

In the single-player path, QuizScript works out an index into QuizLanguage.localisedTextArray from currentCategory and currentTheme. The formula is 11 plus twenty times the category plus the theme, and the comment gives category 2, theme 3 as row 54. It stores this in temp. It stores currentPuzzle+1 in tempp. It then fills two dictionaries for FlurryEvents. The first holds Category, Theme and Puzzle for PLAYED_Play_Puzzle. The second holds Theme for the per-category switch. The multiplayer method does the same with the same names and logs PLAYED_Multi_Puzzle, after it clears any earlier match with NetworkingClearTheMatch. Separately, the code that draws the Roman numeral labels on uncompleted puzzle buttons subtracts temp4, which is 0.02, from each row's height fraction (0.2, 0.38, 0.56, 0.74, 0.92).

None of this is a bug. The names are the problem. temp, tempp and temp4 tell a reader nothing, and temp and tempp sit next to each other with almost the same spelling. In the analytics code, the comments above them already explain what they mean, which shows the names alone were not enough. I'll rename them to say what they hold: themeTextRow for the table row, puzzleNumber for the 1-based number that gets logged, and rowRaise for the amount each numeral label is moved up.

I thought about doing more. The two analytics blocks repeat the row formula and the dictionary setup, so a shared helper would remove the duplication. I'm not doing that here. The two methods log different event IDs, and the multiplayer one runs at a different point relative to the seed and unlock checks. Merging them is a separate change that needs its own review. I also considered making rowRaise a class-level constant. It is only used inside this one switch, though, so keeping it local leaves the scope as it is and changes nothing else. The dictionary variables are named flurryパラメータ and flurryパラメータ2. That naming is unclear too, but I'll leave those names alone so this change stays small and easy to check.

Each rename applies only inside its own method, so other members are not affected. I do need to read through each method body and make sure every use of the old names is covered. In the analytics methods that means both Theme lookups and the Puzzle entry. In the label code it means all five cases. Any use I miss will fail to compile, since the old local will no longer exist. That helps, but I'd still rather find every use while I'm doing the rename. I should also check that no local already called themeTextRow, puzzleNumber or rowRaise exists in these methods. That would clash, and if one sat in an outer scope it could quietly shadow a field.

There are no edge cases that change. The arithmetic, the ToString calls, the array index [row, 0] and the height values are all unchanged. That includes the missing space before the minus sign in case 5. The comment saying that a category with no matching case logs only the first event still holds, because the switch is untouched.

To check the change, I'll start one puzzle in single play and one in multiplayer and compare the logged Category, Theme and Puzzle values with those from before the rename. For example, the first puzzle should still be logged as "1", and Theme should still come from the same table row. A screenshot of the puzzle selection screen should show the I–V labels at the same positions. In practice, a clean compile and matching event payloads cover it.